On the awake page that the test harness builds, clicks do nothing. A vertex icon, the info panel's awake and skill-info buttons, the piece button, and the top bar's return and close buttons are never hooked up. Tests work around this by calling handlers such as OnIconClicked and OnAwakeButtonClicked directly, so the click path itself is never tested.

The skill info page is also only a bare shell. Opening it cannot list a skill's levels, and no test checks that it closes with everything else.

The page should respond to presses the way the game does. Skill info should show the skill's levels and close when all screens are turned off.

Today the builder gives each awake vertex a BoxCollider and tweeners, but nothing on that object turns a click into a call to OnIconClicked. On the page, the skill info is fetched with Wired<UIAwakeSkillInfo>(page, "SkillInfo") and nothing more. The info panel's AwakeButton and SkillInfoButton have no listeners. AwakeInfo.SkillInfoPage is never assigned, so the info panel has no link to the skill page it should open. The piece list has no tween controller, and no PieceButton is wired. The top bar's ReturnButton and CloseButton carry no colliders. Presses sent to any of these objects go nowhere, which is why the tests call the handler methods themselves.

The fix is to wire clicks the same way the store pages now do. Each button other than the top bar's ReturnButton and CloseButton gets a UIButton onClick entry that names its target component and method through an EventDelegate, and every one has a BoxCollider so the press can reach it. A SendMessage("OnClick") or a TownSession.Press on the object then runs the same path the game uses.

I could add a small forwarding component or keep calling methods from tests. Neither would show that the object actually reacts to a click, which is what the tests need to prove. I also store the awake button's collider in AwakeButtonCollider, since the info panel probably toggles it along with the button's state.

The skill info needs enough structure to lay out levels, so I give it its own builder method. It gets a tween group, a UISliderIndex, and a SliderView child holding a UIPanel, a SpringPanel and a UISliderShow. Under that sits a Grid with a UISliderGrid using a cellWidth of 600. Both the view and the grid use SliderGridStartType.Slide and point at each other. The SpringPanel starts disabled so it does not spring before the slider asks it to.

Each level's cell comes from a prefab registered under ResourcesAB/CommonUINew/AwakeSkillCell. It is built with a UITexture, a wired UIAwakeSkillCell, and that cell's DamageInfo. It is handed to the view as BannerTexture, which the slider probably instantiates once per level. The skill info's DisplaySet starts inactive, like the awake info's does, so it only appears when opened. The piece list also starts inactive and gets its tween controller so the piece button can show it.

Ordering matters. AwakeInfo must already be wired before I hang listeners on its buttons and give it SkillInfoPage. The assignment therefore has to come after the page's AwakeInfo is set, and I need to confirm that in the surrounding code. I also need to check that OnPiecePageClicked, OnAwakeButtonClicked and OnSkillInfoButtonClicked are the actual method names. EventDelegate resolves by string, so a typo only fails when clicked.

The tests should then press the vertex named "11" in the outer list and press the awake button through its parent. They should send OnClick to the inner vertex and the awake button. They should expect the same warning text, confirm dialog and opened vertex as before. A new part should click SkillInfoButton and wait for a UIAwakeSkillCell to appear under SkillInfoPage. It should then call UIStateRecorder.Instance.TurnOffAllOpenedUI and check that the skill info's DisplaySet ends up inactive, so the page closes with everything else.